Mi_Area keeps its own boundary curve list and its own translate and scale methods, which repeat what the polycurve type already does for an ordered list of curves. An area should be usable wherever a polycurve is expected and share that behaviour, without a second copy to maintain.

Today Mi_Area stores Curves with a private setter, and defines TranslateBy (in place, returning the area) and ZoomRatio (in place, about the origin) by looping over those curves. Its Copy deep-copies each curve into a new area. I plan to derive Mi_Area from Mi_PolyCurve and pass the list to the base constructor. Curves, TranslateBy and ZoomRatio then probably come from the base, and I still need to confirm their semantics match. A copy-paste refactor or a shared helper would leave two parallel types. Inheritance is cheaper and lets areas flow into polycurve code.

Copy stays on Mi_Area, marked new, so it still returns an Mi_Area. Because it hides rather than overrides, a call through an Mi_PolyCurve reference returns only a polycurve. TranslateBy probably returns the base type now, so chained callers that expected Mi_Area need a look. The base must expose Curves to the derived class. Tests should check that translate and zoom still move the boundary, that Copy gives an independent Mi_Area, and that the point-in-area check still works.